In the segment-variable code of the weighting step and in the code that sets up the sets-to-include page, several locals have meaningless names: a boolean called "flag", two out strings called "name2" and "name3", and a task-name list called "list". A reader has to trace every use to learn what each holds, which makes the existing-variable branch and the filter naming loop hard to follow and easy to get wrong when editing. I want these locals to have names that say what they hold, with no change in behaviour, so the code reads on its own.

The segment-variable path looks up an existing variable by name and sets a boolean called flag to true, flipping it to false when one is found. The branch after BeginTransaction runs only when flag is still true. Inside it, the loop calls NameManager.AddUnique with two out strings, name2 and name3. Then it writes name3 back as the category key and creates a Filter under name3. Further down, the method that fills _setsToIncludeView builds a list of strings called list holding "<exercise>_1" through "<exercise>_N". All four names are opaque, and the comments around them have to carry the meaning.

The fix is to rename these locals. flag becomes isNewSegmentVariable, because true means no variable with that name exists yet and the new-variable branch should run. name3 is the value written into segmentVariable.Categories[j] and used as the Filter name, so it is the unique filter name AddUnique registered, and I'll call it uniqueFilterName. name2 is the other out parameter. Its value is never read here. I'm calling it addError on the assumption that it carries an error or status message, but I should check the AddUnique signature in the NameManager to confirm the order and meaning of its out parameters before settling on that name. If the guess is wrong, the new name will mislead more than name2 did. list becomes taskNames, matching the format string that fills it.

I considered going further, for example collapsing the flag setup into a single expression comparing existingSegmentVariable with null, or removing the unused out value with a discard. Both would change the shape of the code, and the discard would hide whatever AddUnique reports. This pass only renames, so each hunk can be checked as purely mechanical. The transaction ordering that the comments describe also stays exactly as it is. An exception from AddUnique, filterManager.Add or the async call still leaves before CommitTransaction is reached. That is out of scope here.

Elsewhere, a local called list in the method that creates the missing-item node gets the same treatment and becomes exerciseList. That keeps the naming consistent in the sibling code that reads the list's ListType to skip slider lists. All renames are local variables, so no callers or signatures outside these methods are affected.

Since behaviour must not change, no new test is strictly needed, but existing coverage should keep passing. Useful things to pin down are these. A new segment variable gets its category keys replaced by the unique names AddUnique returns, and one filter is created per category with the "<column> = <value>" expression. An existing variable of the same name skips filter creation. The sets-to-include view receives names "<exercise>_1" to "<exercise>_N" for the counted questions.